When the configuration page is first opened and edited before any file has been loaded, the edit is not flagged as unsaved. The user can then close or switch away and lose the change without a prompt. A fresh page should track edits from the start, just as it does after a load.

In the ConfigurationViewModel constructor, _Model is assigned straight to its backing field before _Publisher exists. The existing comment says the setter would not publish the model at that point. After that, the ConfigurationPub is created but never told about the initial model. My guess is that the unsaved-change tracking that drives RequireSave depends on the publisher watching the current model. If so, edits made to the default model are never noticed until a later load goes through the setter and starts publishing. That later path probably explains why the existing round-trip test passes.

I could reorder the constructor to create the publisher first and then go through the setter. But the setter may do more than publish, such as reset state or raise notifications, and that would need checking first. So I'll keep the direct field assignment and call _Publisher.StartPublishing(_Model) right after the publisher is built, and update the comment to match. I still need to check that StartPublishing doesn't itself mark the model dirty, because a fresh page should not show as unsaved. The test should build a new ConfigurationViewModel with a real EventAggregator, set MaximumPressure, and assert that RequireSave is true.